When a weekly distribution is moved to a new start date, the values come out in the wrong weeks if the old weeks are not in date order in the dictionary, or if there are gaps between them. Each value should land on the new week that is the same number of weeks after the new start as it was after the earliest old week.

Right now the method walks distribucionSemanal in whatever order the dictionary enumerates. It puts the first value on semanaGuardar, the week that holds fechaInicio, and adds seven days for each following entry. Two things break this. A Dictionary does not promise that its keys come back in date order, so values can be swapped. And the dates are ignored, so a distribution with an empty week between two entries gets squeezed into consecutive weeks. To fix both, I sort the entries by key and take the first one as the reference. Each value then goes on semanaInicial plus seven times the whole number of weeks between its key and that first key. Simply sorting and keeping the running +7 step would fix the order but would still close up the gaps.

The Opus.Control.DataBaseUpdate counterpart has the same loop and gets the same treatment, so the two stay consistent. Because the week count uses integer division of days by 7, two old keys less than a week apart could map to the same week. In that case the ContainsKey guard keeps the earlier one. An empty input still gives an empty result. OrderBy probably needs System.Linq to be imported in this file, so that needs a check. Tests should cover three things: input added out of date order, a gap of one or more weeks that must survive, and a single entry that lands on the week of fechaInicio.